The custom enum combo box loses its bound value. Items are only added when the control loads, so a value bound before then selects nothing and the box stays blank. Clearing the items also seems to write an empty selection back to the binding, which overwrites the caller's data. The public SelectionChanged event also never seems to fire for user changes. I want the bound value shown once the control loads, left untouched while items are rebuilt, and user changes after the first to raise the event.

FillBox clears cmb.Items and then refills them from types.enumDisplayArray, and it runs only from UserControl_Loaded. Any Value set before that finds no items to select. Clearing also raises cmb_SelectionChanged, which copies Value into ValueBinding, so the bound source probably gets an empty value during the rebuild. In the same handler, writing ValueBinding goes through ValuePropertyCallback. That sets Value again, and the re-entry sets holdUpdate to true before the check runs. So the condition holdUpdate == false is probably never met after a real change, and the event is not raised.

I'll add a private flag that is true only around cmb.Items.Clear(), and have cmb_SelectionChanged return early while it is set. Detaching and reattaching the handler would also work, but the handler is likely wired in XAML, so a flag is simpler. After FillBox I'll assign Value = ValueBinding so the already-bound value gets selected once items exist. For the event, I'll read holdUpdate into a local before writing ValueBinding, so the re-entry can't hide the user's change.

Loaded can fire more than once, for example when the control is re-parented. The flag keeps each rebuild from clobbering the binding, and the reassignment restores the selection. I still need to check whether re-applying Value on load could raise the public event when holdUpdate is already false. Tests should cover three things: a value bound before load is selected after load, the source is not written during clearing, and a user change after the first raises SelectionChanged.